When revision lines are added to a new entry on the substitute form, they get line numbers by a rule of their own in the form's event code, not by the numbering rule the lines collection already has. The two can disagree. Unsaved lines should be numbered by that one shared rule, so bills stay tied to the right line.

Right now the event handler takes the highest U_LineNum over all of formUDO.Revisions. It then writes the next numbers into LineId for each line whose U_LineNum is 0 and whose row is filled. The lines collection, a ChildBeans, already has NumberLines for this. It only counts rows that were saved (OriginalPosition >= 0) or are filled, and it treats a number read from the form as empty text as no number. The handler's copy sees neither: it probably takes the max over rows that should not count, and it misses a line whose number came through as empty text. Keeping two versions of the rule means they will keep drifting apart.

So I'll have the handler call NumberLines("LineId") on the Revisions collection, cast to ChildBeans, instead of repeating the loop. NumberLines is protected now, so it has to become public. Other callers of NumberLines still need a look, to be sure making it public changes nothing for them. A test should start a new entry with saved lines, several filled unsaved lines, and an empty trailing row. It should check that the unsaved lines get the highest number plus one onward, in order, and that a line whose number is empty text gets numbered. It should also check that the empty row is left alone.